Register blocks lose information when they are merged, split or trimmed. A block that targets a specific Modbus device drops that device address, or throws when it has none. The write-request classes also report the wrong register type for their target. Blocks should keep their register type and device address through every operation so reads and writes reach the intended registers.

RegisterBlockDefinition offers a constructor that takes a plain byte modbusAddress, and another path that sets OverrideModbusAddress to null. Most of the block operations, such as combining two blocks and the first two branches of removing a sub-block, build new blocks with only FunctionCode, so the override address is dropped. The middle-split branch passes OverrideModbusAddress.Value, which probably throws when the block has no override. The collection's size-splitting loop and its merge code also drop the override. On top of that, WriteSingleRegisterRequest labels itself as a Coil, and WriteMultipleCoilsRequest passes RegisterView.Registers where a RegisterType belongs.

I'll make the four-argument constructor take a byte?. Then every derived block can pass OverrideModbusAddress straight through, and I don't need a branch on HasValue at each site. After that I'll fix the two request constructors. The test should check a middle split of a block with no override, which must not throw. It should check that two adjacent blocks for device 7 merge into one block that still has 7, and that trimming the front keeps 7. It should also check the register types the write requests report.